In cultures that use a decimal comma, such as German, the Q1(Value) query macro writes numbers the local way, so "1.5" comes out as "1,5". R then reads one value as two, because the values are separated by ", ". The macro should always write R-style decimal points, whatever the user's regional settings.

The query parser expands Q1(Value) by running the query and joining the column's values with ", ". In the usual invariant-style case, 1.5 and 3.25 come out as "1.5, 3.25". The numbers are probably formatted with ToString or string concatenation. That uses the thread's current culture, so under de-DE a value gains a comma, and the text handed to R changes meaning without any warning. I need to check where QueryParser turns each cell into text. The fix is to format with the invariant culture there, and probably any other numeric formatting the macro does, rather than swap the separator, which would break the plain list syntax.

The test must hold the behaviour in place when the culture is de-DE. It fakes IQueryRecordService so that ExecuteQuery returns a DataTable holding 1.5 and 3.25. It sets the culture inside try/finally so the thread culture is restored afterwards, and it asserts the exact output "1.5, 3.25". Using two values also checks that the separator itself stays as it is.